The TinyMCE image picker in the admin lists content using its own language rule. The link picker and the file browser each use different rules, so the same site can show different items depending on which browser the editor opens. All content pickers should resolve languages the same way, with fallback to related content when the site's own language has none.

The LemoonImage plugin builds a ContentQuery from the shared or selected site's LanguageID and sets LanguageMode to SelectedLanguageWithSiblingLanguage. The link plugin uses ExcludeCurrentInherit, and the file admin combines Shared with CurrentLanguage. That makes three rules for what is, to an editor, one list of site content. I am moving all three to LanguageMode.Fallback. I am not picking one of the existing modes, because none of them clearly matches what the others return. The rest of the query stays as it is: LanguageID, SearchNonSearchable, SearchUnPublished and paging.

One thing still needs a look. When IsShared is true, the site comes from SiteService.GetShared(), and I need to confirm that Fallback returns sensible results for the shared site's LanguageID. While here, I am also dropping the unused Sysazo.Core.Infrastructure using. A test should confirm that the image, link and file pickers return the same items for the same site and language, including items that exist only in a fallback language.